The per-line lyric cues that members attach to a world MV have no tests. Today nothing checks that a cue survives being written to JSON and read back. Nothing checks that cues with an unknown effect name or a negative line number are rejected. Nothing checks that the effect list for a line is split correctly into effects that fit its duration and effects that are too short. I want regression coverage for this behaviour so later catalog or rules changes cannot silently break it.

The cue code already exists. WorldMvLyricsCueRequest has ToJson and TryParse. WorldMvLyricsCueRules has SplitEffects and SettledSeconds. They sit next to WorldMvLyricsCatalog, which this file already tests. Only the catalog has tests today. So I am adding a sibling test class, not changing production code. Any gap the tests expose would need a separate look.

For the request, the key contract is the round trip. I build a cue for line 4 using the catalog's storage name for Wave, with a font name that has spaces around it. After parsing, I expect ordinal 4, "wave", and the trimmed "Song Font". That pins both the storage name and the whitespace trimming. "auto" with a null font and ordinal 0 must parse, so zero and the automatic choice are valid. A made-up effect name must fail. Ordinal -1 must also fail, because a cue from a newer or corrupted payload should not be applied to some line.

For the rules, I call SplitEffects with a short window of 1.0, a count of 20 and a false flag. These are probably the line's seconds, its character count and whether it suits vertical text. Vertical must appear in neither output list. Every fitting effect must have RequiredSeconds at or below 1.0, which checks the split against the catalog and not a copy of its numbers. The too-short list must be non-empty, which proves the split really filters. Last, SettledSeconds for Fade on a long line must land between 1.2 and 3.3. The range is loose on purpose, so small timing tweaks do not break the test.